The server files list can add document links but has no way to remove one. A wrong or outdated link stays in the list, and the only fix today is to edit the database by hand. Users need to select a single link, confirm in a Yes/No prompt that names the link, and have it removed from both the link table and the document table. The list should then refresh on its own. Nothing should happen if no entry or several entries are selected, or if the user answers No. Any error should be reported through the usual error dialog.

The control shows links in lstItems, and each item's Tag holds its DataRow with "Name" and "ID". The add path opens FDocAdd and reloads the list afterwards. Nothing handles removal. I'll add a click handler that leaves at once unless exactly one item is selected. It asks with MsgBox in YesNo/Question style and quotes the row's name. Only on Yes does it run two ExcecuteNonQuery calls through m_ds. The first deletes from T_DOC_EXT by DocID and the second from ixDoc by ID, both using the row's ID as a parameter. The extension rows go first, probably because they hang off the ixDoc row. To refresh, I'll call cmbRange_SelectedValueChanged instead of writing a second reload routine, so the list is rebuilt the same way the range combo already does it. Any exception goes to LogHandler.ShowError with a German message, matching the add path.

The handler has no Handles clause, so I still need to check that the button's Click is wired up where the control's events are hooked. The same pass also makes two further changes to this control, apart from the namespace move from TORTERIO to ISH that other classes are getting. OnStartup and OnSelectedElementChanged lose their Implements ISH.PlugInLib.IPlugIn clauses. I need to look at whether the class declaration still names IPlugIn, because leaving it would break the build. FDocAdd is now built with only m_ds instead of the current user and three empty strings. That only compiles if FDocAdd offers that constructor, which needs checking.

A test should cover these cases. With no selection or several selected, no prompt appears. Answering No deletes nothing. Answering Yes removes both the T_DOC_EXT and ixDoc rows for that ID and drops the entry from the refreshed list. A failing statement ends in the error dialog.